QBExceptions built with a message and an inner exception loses its message, and calling setDefaultErrorCode on an exception built without a message crashes with a NullReferenceException. Both constructors should keep the message they receive, and assigning a default error code should never crash, whatever constructor was used.

Right now only the single-string constructor of QBExceptions stores the message. The (message, innerException) constructor has an empty body, so its Message comes back null. setDefaultErrorCode then calls Contains on that null message at its first check against ConstStrings.MessageXMLError and throws NullReferenceException. The parameterless constructor has the same problem. Callers that wrap an inner exception probably expect their text to take part in the error-code matching, so losing it matters twice over.

I'll have the two-argument constructor store the message too. Inside setDefaultErrorCode I'll read this.message into a local that falls back to string.Empty. That is better than guarding every Contains, because the ordered first-match chain stays as it is and a missing message just matches like an empty one. The comment on the constructor should be updated to say this. A test should check that the two-argument form keeps its text, and that the parameterless form gets a code without throwing.